The stock page test helper for clicking a button only finds buttons whose trimmed text starts with the given words. New barcode and catalog tests need to click buttons whose label carries an icon or other leading text, like "Add 2 items". The helper should still find those buttons, so these flows can be tested.

Today StockPages.ClickButton waits, inside app.WaitForAssertion, for a button whose trimmed TextContent starts with the given text, and clicks it. A button whose visible label comes after other text, such as an icon glyph or a count, never matches. The wait then runs out and the test fails, even though the button is on the page. The new bulk-barcode and catalog tests click labels like "Generate Barcodes", "Download Excel" and "Add 2 items", and some of these buttons probably render extra text in front of the label.

I keep the prefix match as the first choice, so every existing caller clicks the same button it did before. Only when no button matches by prefix do I fall back to the first button whose untrimmed TextContent contains the text. Switching to a contains-only match would be simpler, but it could pick a different, earlier button for short labels. If neither search finds a button, First throws, so WaitForAssertion keeps retrying as before. I also add a doc comment saying the prefix match comes first. The new tests should pin this down by clicking each of these buttons and asserting the effect, such as the JS interop invocation or the product count.